The drawing helpers here, DrawIcon, DrawImage, DrawScaledImage and the scale restore in the finally block, are cluttered with explicit numeric casts: int coordinates cast to float, and int operands cast to double inside arithmetic that is already floating-point. The casts add nothing the compiler does not already do, and they make the source-rectangle math hard to read and check. These calls should read cleanly, with rendering exactly as it is today: the same destination positions, the same source pixels and the same restored scale.

Right now DrawImage and DrawScaledImage compute a factor num by dividing the loaded image's GetWidth() by IMAGE_WIDTH[imgId]. Both operands are cast to double. They then cast every int destination value to float and every int source value to double before multiplying by num, adding 0.1 and truncating with an int cast. The comment's example still has to hold: with a 1024-wide sheet the factor is 2, so source x 299 reads from 598. Only one double operand is needed to keep the division from being integer division, so I keep the cast on GetWidth() and drop the one on IMAGE_WIDTH. Because num is a double, sx * num already promotes sx, and those inner casts can go. The outer (int) truncation and the +0.1 stay, because they set which source pixel is read.

The float casts on dx, dy, width and height, and on x and y in DrawIcon, are implicit int-to-float conversions. The resulting value is the same either way. The real risk is overload resolution. If Graphics has an int overload of DrawImage or DrawScaledImage next to the float one, dropping the cast would quietly pick the int overload. I still need to check the Graphics signatures before relying on this. For g.Scale(scale), scale is probably already a float, or Scale has a matching overload. I need to confirm that too, so the restore does not start going through a different path. Similar cast removal is under way in other drawing code that calls FillRect, SetClip and DrawString, and the same overload check applies there.

A test should pin down that the source rectangle for a scaled sheet is unchanged, for example 299 mapping to 598 at factor 2 and values just under an integer still rounding up through the 0.1. It should also check that icons land at the same pixel positions.